Dozens of Ebx record types implement GetHashCode with the same FNV-style fold, but every one spells the seed and prime as bare literals, and in different forms: signed decimal, an unsigned decimal cast to int, or hex. That makes it hard to see they share one algorithm, easy to mistype a digit, and tedious to audit. I want every one of these hashes to draw on one shared definition of the FNV seed and prime, while producing exactly the same hash values as today.

Today each GetHashCode, including the three in this file, starts from a seed times a prime and then repeatedly multiplies by the prime and XORs in the next field's hash. The seed appears as -2128831035, as (int)2166136261, as unchecked((int)2166136261), and as (int)0x811C9DC5 or 0x811c9dc5. The prime appears as 16777619, 0x01000193 and 0x1000193. These are the same two 32-bit values, but nothing in the code says so, and a one-digit slip in any copy would quietly give a different hash.

I'll introduce one shared pair of int constants for the FNV-1 seed and prime and substitute them everywhere, leaving the structure of each expression alone: same field order, same parenthesization, same unchecked wrappers. Keeping the unchecked around the seed-times-prime product matters. If the names are const ints, that product is still a compile-time constant that overflows, so removing unchecked would be a compile error. The seed constant has to be the signed int value -2128831035, so that every form used now maps onto it. Both constants must also be typed int, so that the arithmetic stays 32-bit and wraps the same way. I'm not rewriting the inline one-liners into the local-variable style or changing which fields are hashed. That would be a separate change and risks altering values. The comments in this file that cite 16777619 can stay, since the value doesn't change.

Other generated Ebx types use the same pattern and probably need the same substitution, so I'll search for all the literal spellings. A test should pin down that GetHashCode returns identical results before and after for a few sample instances of different shapes: single field, several fields, and the local-variable style.